Calendar sync metrics are still tagged with old application labels: the Join By ID service reports as the standalone variant, and the meeting synchronizer reports as SMS. Dashboards should group these iterations under the current Join By ID and Join application names.

In the Join By ID background loop, each iteration calls _calendarSyncMetrics.StartNewIteration with CalendarSyncApplication.JoinByIdStandalone and the calendar count. MeetingSynchronizerThread passes CalendarSyncApplication.Sms. These labels no longer match how the applications are named, so I am switching them to CalendarSyncApplication.JoinById and CalendarSyncApplication.Join. I need to check that both members exist on the enum. I also need to check whether JoinByIdStandalone and Sms are still referenced anywhere, and whether the metrics sink or any dashboards key on the old names, since historical series will split at this point.

While I am in this file, I am also changing the MeetingType assignment for the queued meeting. It currently calls the FromBasicMeetingType extension on matchingResult.SelectedBasicMeetingType. I will call ConnectMeetingTypeIdentifier.FromBasicMeetingType explicitly instead, probably because the extension form no longer resolves. That call should behave the same. A test should assert that a started iteration records the new application label with the same calendar count.